A comment in the collider handler explains how a score of 5 turns into -5 after a wrong drop, but it sits on the branch that adds 3 for a matching tag. Readers are misled about which branch lowers the score. The note should sit on the penalty branch it describes.

The collision handler compares `col.tag` with `nameTag`. On a match it adds 3 to `Data.Score`, updates `textScore` and destroys the object. Otherwise it subtracts 10, updates the label and destroys the object. The comment about going from 5 to -5 is above the `+= 3` line. That branch can never push the score down, so the note only makes sense next to the `-= 10` in the else branch. The arithmetic fits that branch, since 5 minus 10 is -5.

I am only moving the comment. No logic changes, and both branches keep their behaviour. The comment also claims the stored value is clamped to 0 on the next frame. That clamp is not in this handler, so I still need to find where it happens before relying on the claim. Whether the label should ever show a negative number is a separate question. Because nothing runs differently, there is nothing new for a test to pin down.